Two vSphere model objects whose field values match, including any unknown JSON fields, still compare as unequal. They are equal only when they share the same cached AdditionalProperties instance. Equality and hashing across the model classes should compare those extra fields by value, so deserialized objects can be compared and used as dictionary keys.

In this spec's Equals, the typed fields such as Config and ImageReferenceHost are compared by value. AdditionalProperties, though, is compared with ExpandoObject's default Equals, which is by reference, and GetHashCode uses the matching reference hash. The comment admits this: two specs with the same unknown fields are equal only if they share a cached instance. Other model classes have the same pattern, some with plain == on AdditionalProperties. To fix this, I compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives a structural comparison that is already implemented and consistent with the hash. Writing a recursive comparison over ExpandoObject would duplicate work the JSON library already does.

The outdated comments go away with the fix. In this file the DeepEquals call stays behind the AdditionalProperties == input.AdditionalProperties shortcut and a this-side null check. Whether a null input side is handled well by DeepEquals still needs a look. The same fix applies across the sibling model classes. A test should deserialize two separate instances from identical JSON that includes unknown fields and assert that Equals is true and the hash codes match. It should also check that differing extra fields make the objects unequal.